The top scores form still carries a designer-default name, label1, for the label that shows its title. Most other controls in the Sudoku views already follow the _ui prefix convention, and similar leftovers exist in other forms, such as the profiles form and the new-game form. The generic name tells a reader nothing about what the control is for, and it makes searching and maintenance harder. The title label should get a descriptive name that follows the project convention. What users see, meaning the title text, position and layout, must not change at all.

The top scores form declares a field named label1. The constructor sets its Text to TxtFactory.Inst.TopScoresName. InitializeComponent creates it, places it at (154, 8) with size 192×24, centers its text, gives it the fallback text "TOP SCORES", and adds it to Controls. Every neighbouring control already uses the _ui naming style: _uiCloseButton, _uiTableBackgroundPanel and _uiLevelAndSizeLabel. So label1 is the one field that breaks the convention. It is plainly the form's title, so I am naming it _uiTitleLabel.

A plain identifier rename is the right tool here; no behaviour changes. I could instead leave the field alone and only add a comment, but that would not fix searchability and would keep the inconsistency. I will also update the designer comment header and the Name property string to "_uiTitleLabel". Nothing in the code shown looks the control up by its Name, but code or resources elsewhere might, so that is probably worth a quick search. Keeping the Name in step with the field is what the designer expects anyway. Location, Size, TabIndex, BackColor, TextAlign and the order of the Controls.Add calls all stay exactly as they are, so the layout and z-order do not move.

The same cleanup belongs in the sibling forms. ProfilesForm has its own label1 for the profiles title, which should become _uiTitleLabel as well. While I am there, the local variable textBox in addProfile is really a Label and should be called profileLabel. In the new-game form, label2 is the "Players" caption and fits _uiPlayersLabel. In BaseForm, the handlers MenuForm_Load and OptionsForm_Closing are clearly misnamed leftovers and should become BaseForm_Load and BaseForm_Closing, with both the subscribe and unsubscribe sites updated together.

There is no logic to test. What matters is that the project compiles with no remaining references to label1. After that, a manual check should confirm the top scores title still shows the localized TopScoresName text in the same place. The check should also confirm that skin changes via setActualSkin still apply to the label, assuming that code does not refer to it by its old name, which I should verify.